The shared enum localization section that supplies English labels for REST error codes no longer lines up with the error codes the communication library now uses. Several codes have been renamed as the client and its exception type are consolidated. The section should label the current codes with exactly the same English texts, so error messages keep showing correctly.

Right now `RestErrorCode` in `EnumSectionShared` builds a `LngEnum<ErrorCode>` from `new(...)` pairs. Four of them refer to `ErrorCode` members that no longer match the shared enum: `BadSignature`, `ConnectionRetryExceeded`, `PaymentProviderTestErrorResponse` and `PaymentProviderErrorResponse`. The client code that throws these errors now raises `MpkRestException` with `ErrorCode` values, and the section has to label whatever values that enum actually defines. Otherwise the file probably fails to compile, or some codes end up with no label.

I will point those four entries at the renamed members and keep every English string word for word. The other five entries (`UnexpectedError`, `BadRequest`, `Timeout`, `Exists`, `ConcurrencyCheck`) keep the same codes and texts. I will write the entries as plain tuples instead of `new(...)`, which is shorter. I still need to confirm that the `LngEnum` constructor accepts value tuples, or that its entry type converts from them implicitly. I also need to find any other sections or translations that key on the old names. A test should check that each code the client throws maps to its expected English label.